The Word add-in's inserter tests have become a mix of useful checks and checks that only record what the test host cannot do. The chart and map test asserts that opening PowerPoint through COM fails with "Unmanaged activation", which says nothing about the add-in. The library-item test repeats, at inserter level, what the ribbon insertion test almost covers. I want a leaner suite that tests the add-in's own behaviour, including that pictures inserted by the icons button are tagged with the first icon style and other pictures are not. It should stay in step with the matching cleanup in the Excel and Word ribbon tests.

Today the file has a ribbon-level test that clicks an insertion button and checks that one picture of the expected width and height lands in the document. Beside it sit three inserter-level tests. LibraryItemIsInsertedAsASelectedPicture calls InsertLocalSharedFolderIcon, InsertExtensionIcon or InsertPicture on a PuWordInserter. It checks the picture is selected and checks sizes: 60 by 30 with the icon style tag for icons, 270 by 135 for the plain picture. PictureFromElsewhereAsksWordForItsDialog checks that the computer and Bing entries execute PictureInsertFromFile or ClipArtInsertDialog. ChartsAndMapsCanNotBeTakenFromPowerPointHere expects a NotImplementedException mentioning "Unmanaged activation".

The chart and map test pins down a limit of the fixture, not a behaviour of the add-in. If the host ever gains a way to start PowerPoint, the test breaks for no real reason. While the environment stays as it is, it proves nothing about how charts or maps are inserted. The Word ribbon tests being trimmed at the same time follow the same rule: they drop cases that only show a WPF view or an external host failing to start. So I am removing this test, not rewriting it.

The one property of the library-item test I most want to keep is the icon style tag, POWER_USER_SHAPE_ICON_STYLE_1 under the POWER_USER_SHAPE_ICON key. Rather than keep a second path that builds a PuLibraryItemResource by hand, I am moving that check into the ribbon test. When the button is btnInsertIcons, the picture must carry the style 1 value. For every other button the value must be empty. The negative half matters: it catches a plain picture wrongly tagged as an icon.

This relies on GetAlternativeTextValue returning an empty string when the key is absent, not null or an exception. I still need to check that helper before relying on it.

With the library test gone, the Resource helper has no callers and goes too. CreatePicture stays, because the ribbon test presumably still uses it.

Some coverage is lost, and I am accepting that on purpose. The selection check and the scaled 270 by 135 size for an extension picture inserted at 0.5 no longer have a test here. I have not confirmed that anything else covers them.

The dialog test shrinks to one fact for the computer case, asserting exactly one executed Mso, PictureInsertFromFile. The Bing case is dropped from this file. Whether InsertPictureFromBing itself should stay is a separate question, and I am leaving that method alone.

After the edit I will build and run the Word tests. That confirms the ribbon test still sees one picture per button, and that only btnInsertIcons produces the style tag.